The online test for the targetting informant stops short. It covers a friend being targetted and the news of it showing in that friend's next game. It does not cover what the friend does with that news. The friend's Revenge on the news-feed entry should put a revenge mission against the sender onto the camera and use up the news. Without a test, a regression in that step would go unnoticed.

Today TargettedFriendFromTheInformant ends after restarting as the friend. Its last check is that NewsFeedManager reports one MESSAGE_TYPE_TARGETTED item. The natural next step is to have the friend act on that item. First I free the camera: I get it from BountyTests.Camera(), set a mission on it and complete the bounty, so nothing leftover blocks the revenge. Then I open the friends window from the bar and switch to the news-feed tab. Tab in the social tests class is private, so I make it internal so this test can reuse the same caption tap instead of repeating the coordinate maths.

To reach the button, I find the CTargettenewsWindow inside the friends window and the StretchImageButton in it whose command is 253788090u. What that number means is unclear, so it should probably get a comment or a name later. I tap it with ChallengesTests.Tap. The test should check two things. The camera has a targetting mission whose GPS hunting item is in revenge mode. The targetted news count drops to 0, so the entry is used up and not left behind. I also extend the comment above the test to mention Revenge.